Tidy two small spots in the Sculpture code that trip compiler warnings or read poorly. In the voice-phrase playback method, the value held before playing the clip is named `tmpTime`, which hides what it holds. In the salute-spawning method, the instantiated object is assigned to a local that is never used. Behaviour should stay exactly the same.

The voice helper checks that `clip` is non-null and that the phrase is not already playing. It then releases the VOICE stream group, reads `clip.length` into `tmpTime`, plays the sound and returns that value, or returns 0 otherwise. The name `tmpTime` says nothing about what the value is, and callers probably rely on it as the clip's duration. Renaming it to `clipLength` makes the intent plain without changing the order of operations. The length is still read before `PlaySound`, so the return value cannot change.

The salute method picks random X and Y positions and instantiates `SalutPrefab` into a `salutPrefab` local that is never read. I keep the `Instantiate` call and only drop the assignment, which clears the unused-variable warning. Neither edit touches any signature or shared state, so nothing else needs to change. The only check worth making is that salutes still spawn and that the returned phrase duration still equals the clip length.